Several methods in this input and navigation class use one- or two-letter local and parameter names, such as the key lookups, the playlist-fetch code and the frame-dropping setter. One boolean in the interaction-disabled check is named as if it meant "ready to play" when it really means a transition is running. Readers have to trace each one back to its source to understand it, and the misleading one invites wrong edits. Please give these variables and parameters descriptive names that match what they hold, with no change in behaviour.

The key helpers GetKey, GetKeyUp, GetKeyDown and GetKeyPress each fetch a KeyData from keysByName into a local called k. They return false for debug-only bindings when DebugMode is off, then loop over k.Keys asking Unity's Input. GetKeyPress also flips k.IsDown and writes the struct back into keysByName, because KeyData is a value type. In the two places that build a RenderableObject.PlaylistItem, the deep-link fetch branch and NavigateHome, the item is a local called p. SetFrameDropping takes a bool named fd.

The worst name is in the method that decides whether user interaction is disabled. It holds `_transition != null && _transition.IsTransitioning()` in a variable called playReady. That name suggests the opposite of a blocker, yet it is OR-ed with the doorman animation, awaitingFetch and forceUserInteractionDisabled as a reason to block input. Anyone reading that return expression could easily misjudge when interaction is allowed. So this is more than cosmetic: I'll name it for what it tests, transitioning.

The other renames follow the same rule: a name should say what the value is. k becomes keyData, p becomes item, and fd becomes frameDropping, which reads naturally next to the field isFrameDropping. I'm keeping the changes to plain identifier renames rather than also pulling the four key helpers into one shared routine. The duplication is obvious, but merging them would change the control flow and needs its own review. That matters most in GetKeyPress, where the struct write-back has to stay exactly where it is. The loop counter i stays as it is, since a loop index needs no better name.

Most edge cases concern correctness of the rename itself. In GetKeyPress, every use of the old local must move to the new one, including both assignments back into keysByName[key]. If one write-back still pointed at a stale copy, the press would never complete, which is exactly what the comment there warns about. The spacing oddity after `keyData.IsDown = true;` doesn't matter. The locals are private to their methods, so nothing outside can depend on them.

The one rename visible to callers is the parameter of the public SetFrameDropping. A positional call is unaffected, but any C# caller using a named argument with fd would stop compiling. I still need to search the project for such calls. The in-class caller passes isFrameDropping positionally, so it is fine. Comments mentioning these names should also be checked, though the existing comments speak of KeyData, keysByName and IsDown, which do not change.

Behaviour must stay identical, so the main check is that everything compiles and existing tests still pass. If there is coverage for input handling, the most useful test drives GetKeyPress through a down-then-up sequence on one bound key. It should return false on the down frame and true on the up frame, which proves the IsDown write-back still works. A second test could confirm that a DebugOnly binding returns false from all four helpers when DebugMode is off. For the interaction check, a test that a running transition alone still disables interaction would pin the meaning of the renamed flag.